Several spots in the step-check dialog handling and in the grid double-click handling copy a boolean into a throwaway local and then test that local on the next line. Examples are bShowDialog, bResultOk, bResultOk2 and the three bRefuseDoubleClick variables. This adds noise and makes the conditions harder to read. Please clean these up so the code reads directly. The dialog's result logic and the double-click refusal on the affected columns must behave exactly as they do now.

In the step-check path, bShowCheckDlg is copied into bShowDialog, and inside the two dialog branches bCheckOk is copied into bResultOk and bResultOk2, each only to be tested in the very next if. The double-click handler does the same with bClickDoulbe. It copies it into bRefuseDoubleClick, bRefuseDoubleClick2 and bRefuseDoubleClick3 in the case for NEW_COL_STOP_COND, the case for NEW_COL_OP_VALUE and the case just before them, and each one returns false when it is set. None of these locals is written again or read anywhere else. They are pure aliases, so each condition can test the original variable directly.

I'm leaving the other locals in these blocks alone, such as bStart and bStart2 that read stepCheckWindow.m_bStart and stepCheckWindow2.m_bStart. They capture a field from the dialog object rather than alias a local, and folding them in is a separate call I don't need to make here. I'm also keeping the misspelled bClickDoulbe as it is. It is probably a parameter, and renaming it would widen the change beyond this function body. The result variable and the early "result = false; return result;" pattern stay as well, so the control flow is unchanged.

The only thing to verify is that nothing between each copy and its test modifies the source variable, and the lines are adjacent in every case. No other code needs to change. A test should pin down two things. First, the dialog path returns true only when the dialog's m_bStart is set and bCheckOk passes. Second, double-clicking the affected columns still returns false without opening an editor, while a single click on them still proceeds.